When dataset parameters are read from the data points for a recipe type whose parameter group uses effective steps, the controller's effective step count is ignored. The group's configured step count is used instead. A group configured for two layers, where the controller reports only one in use, comes back with both steps. It should come back with just the one. The result should reflect what the controller says is actually in use, so that saved datasets don't carry stale or meaningless steps. The existing dataset test should also cover this case.

In the step-count logic in the recipe handling code, the branch guarded by `groupData.StepType == RecipeTypeStepType.UseEffectiveSteps` adds `groupData.StepCount` to `stepsCountValues`. So a UseEffectiveSteps group gets its configured maximum, which is exactly the case that should not use it. The comparison is inverted. With it flipped to `!=`, non-effective groups that reach that branch keep the configured count. UseEffectiveSteps groups probably fall through to the later handling that reads the count from `EffectiveStepCountDataPoint`, though I still need to look at that path to confirm it reads the value as intended. Flipping the operator is the smallest fix. It reuses that later handling rather than duplicating data-point reading inside this branch.

The test is what I'm adding here. `DatasetIsSavedReadActivatedAndRemoved` already builds local data and recipe types. I'll extend the local data with `Layers` set to "1" and with `Layer0` and `Layer1` holding distinct values, "sponge" and "cream". Then I'll add a "Cake" recipe type with one UseEffectiveSteps group. That group has `StepCount` 2, `EffectiveStepCountDataPoint` "Local.Layers", and a single parameter with one load data point per step. The existing "Temperature" entry stays, so the Oven recipe is unaffected.

After the existing folder checks, the test calls `ReadDatasetParametersFromDataPointsAsync("Cake")` and asserts that the call succeeds, passing the error text for diagnosis. It then asserts there is exactly one group with exactly one step, whose single parameter value is "sponge". Using `Single()` on the steps pins the count: with the inverted condition there would be two steps and the assertion would fail. Checking for "sponge" rather than "cream" also pins that the first step maps to `Layer0`. Keeping the effective count below the maximum is the important edge; a count equal to `StepCount` would not tell the two behaviours apart.